The runtime terrain editor has two placement bugs, and there are no tests for editing at all. Tree removal with the brush compares normalised 0..1 tree positions against world-space offsets. So shift-clicking near a tree either removes nothing or removes the wrong trees. AutoFill, which paints the chosen splat layer around every tree, paints near the terrain origin instead of under the trees. Both should work in world units across the ground. I also want tests that drive the editor through the mouse and keys: raising, painting, trees, details, AutoFill, and terrain restoration on quit.

The tree-removal loop builds a new list of trees. It keeps each tree whose distance from the brush, squared, is over 9.0, meaning three units. The distance is the tree's position minus the hit point made relative to Terrain.activeTerrain's transform. Tree positions are normalised 0..1, but that offset is in world units. On a 100-unit terrain the two hardly overlap, so almost every tree survives however close the click is. The existing comment already admits the units are mixed. AutoFill has the same mistake. It sets pHitPoint straight from the normalised tree position and calls Paint, so every paint stroke lands within a unit of the terrain's corner.

For removal, I'd rather do the comparison in normalised space and scale the difference up, not push tree positions out into world space. GetNormalizedPos already turns the hit point into terrain-relative 0..1 coordinates for the other tools. I subtract that from the tree position and scale by size.x and size.z, with zero on y. That leaves a ground-plane distance in world units, and the 9.0 threshold then means what it says. Dropping y matters: tree heights are stored normalised, and a hit on a raised surface shouldn't push nearby trees out of range.

For AutoFill, scaling the tree position by pTerrainData.size gives the hit point that Paint expects. Paint presumably converts back through the terrain origin, so this is right as long as the terrain sits at the origin. That's the tests' setup. Whether Paint subtracts the transform position is worth a look if terrains elsewhere are offset. The comments on both spots need rewording so they no longer describe the old bugs.

Testing needs a real scene, so I'll add a helper to build one. It makes a 100×50×100 terrain at the origin with a box collider so the mouse ray hits it, and a camera 500 up looking straight down at the middle. Screen centre then maps to the terrain centre. The data has two splat layers with the first painted everywhere, two detail layers, one tree prototype, and one tree at (0.25, 0, 0.75). It also gets a TerrainEditRuntime with a single brush. TerrainEditRuntime.gPainting is static, so the helper resets it, or state would leak between tests. A second helper holds Mouse0 for one frame, with an optional key, at a given screen point. Buttons are pressed at fixed GUI coordinates chosen to sit off the terrain under this camera.

The first test checks the space-bar hint and enters height mode. A click raises the centre height to 0.003, and a shift-click lowers it back to zero. It then switches to Paint, selects the second layer, and paints the alphamap to 0.7/0.3. On quit, heights and alphamaps must be restored to their original values. That restoration is an important thing to pin down, since runtime edits write straight into the shared TerrainData.

The second test places a tree at the centre and checks both positions as strings. A shift-click must leave exactly one tree. That single assertion fails under the old unit mixing, because nothing near the click gets removed. Details are placed and cleared in the second layer at the centre cell. Then AutoFill must paint 0.7/0.3 at alphamap cell (4, 12), which is where the tree at (0.25, 0.75) falls on the 16-cell map. Before the fix, that cell stays untouched.